The shared prefabs (popups, card, tooltip, quest and race progress lines) are about to be built in code by filling each script with the parts it reads. Today a filled view is unusable. Every generated part sits stacked at the origin. Buttons created as fields get no collider, so they can't be clicked. Generated views should lay their parts out one below another and have clickable buttons. Buttons should also be a slimmer height that fits that spacing.

Right now View.Fill walks the script's type and its base types up to MonoBehaviour. For each Unity object field that is still empty, it creates a child with Part and assigns it, and nothing more. Every child keeps the default local position, so a popup with a title, text and several buttons renders all of them on top of each other. Part also just calls AddComponent. When the field type is tk2dUIItem, the result has no BoxCollider, and a tk2d UI item with no collider never receives clicks. Only View.Button adds a collider today, at 200 by 60.

I'll keep a row counter in Fill. After each successful assignment I'll set the part's localPosition to 0, -50 times the incremented row, so the first part sits at -50 and each later one 50 further down. A field can hold a GameObject or a Component, so I take the transform from whichever one it is. Skipped fields, meaning already set, not a Unity object, or camera fields that come back null, don't consume a row. The counter lives in each Fill call, so nested fills lay out their own children from zero, relative to their parent. In Part I add a 200 by 40 BoxCollider when the created component is a tk2dUIItem. I'm dropping Button's collider to 40 high as well, so both paths agree and two buttons 50 apart don't overlap.

This is crude layout, but it's enough to make the registered prefabs visible and clickable. A test should fill a script with a few fields and check the y positions of -50, -100 and so on. It should also check that pre-set fields keep their position and that a tk2dUIItem field gets a 200 by 40 collider.